AppendNode, InsertCachedProp and IsNullIterator in Module1 each build a bool through a verbose if/else before testing or returning it. This makes small pointer-comparison helpers hard to read and review. They should state their condition directly, with exactly the same behaviour. The same tidying is going on across other Module1 code.

AppendNode and InsertCachedProp read the int at offset 4 of the container into `last`. They compare it with the int at offset 8, set `flag` to false when the two are equal and true otherwise, and then branch on `flag`. When they differ, AppendNode calls AllocateNode(e, p) and InsertCachedProp calls EmplaceCachedPropAtEnd(e, p). IsNullIterator sets `flag` the same way from whether the first int of `_Left` is zero, and then returns it. Each temporary is only a negated comparison. I plan to fold it straight into the `if` as `!=`, or into the return as `*(int*)_Left != 0`.

I keep every cast as it is: the uint `last` cast back to int, and the raw byte offsets. That way the comparison stays signed int against int, exactly as before. The equal case still falls through to the code below in each helper, which I leave unchanged. The MarshalAs(U1) return attribute on IsNullIterator stays, so callers see the same bool. `_Right` is still unused. A test should cover both the equal and unequal offset-8/offset-4 cases for each append helper, and zero and nonzero first words for IsNullIterator. It should confirm that the same path is taken and the same value is returned.